Parts of the Si538x code refer to a grade-availability value called `Available` and ask whether a device revision is released through `Is_Released()`. Neither name exists today, so those callers cannot build. Both names should resolve, with meanings that match what the code already states.

The availability enum already keeps a short section of names that the Si538x code uses. The rule written beside it is that a name differing only in spelling gets the same value, and anything else gets a value of its own. `Public = Anyone` follows that rule. `Available` means the same as "anyone may use this grade", so I make it another alias of `Anyone` rather than a new member. A new member would give it a distinct value, and comparisons against `Anyone` would quietly fail.

For revisions, nothing in the code marks any revision as unreleased, so I won't invent a release flag. I'll add an extension method on `Si538xDeviceRevision` in the same Misc namespace. It treats every revision except `Unknown` as released. That keeps the enum itself unchanged and puts the assumption in one documented place. If an unreleased revision is ever listed, this method is the spot to update. Tests should check that `Available` equals `Anyone`, that `Unknown` reports not released, and that a known revision reports released.